Across the card-gift screen and several other screens that read server replies, every string pulled out of a JSON reply is wrapped in an explicit cast to object before ToString is called. The wrapping adds nothing a reader can see a reason for. It makes long blocks, such as the per-card field reads, hard to scan, and it invites people to copy the pattern. I want these reads to say plainly that a JSON value is turned into a string. The values the screens end up with, and what they do with them, should stay exactly as they are now.

In the card-selection loop, each field of a card entry (card_uid, card_path, card_atk, card_def, the level and skill fields, card_locked, the xp fields, card_mp_spent, card_oty, card_value, card_party_cost and stage) is read by indexing mData[i] by key. The result is cast to object and then ToString is called on it. The server-error branch does the same for s_title and s_text before passing them to FMessageBox.mb.Show_MessageBoxInfo. The same form appears in the armory upgrade screen, the gift sender, the spell-bind shop and the multiplayer play screen.

The cast should not change what runs. The indexer returns a JsonData. If JsonData's ToString overrides object.ToString, virtual dispatch reaches the same override whether the call goes through a JsonData reference or an object reference. So the cast is noise, and I can drop it and call ToString on the indexer result directly. The one case where that would matter is a ToString on JsonData declared with "new", which would hide object.ToString instead of overriding it. Then the two calls would bind to different methods. I still need to look at the JsonData type to confirm it is a real override before relying on this. If it is, removing the cast keeps behaviour the same.

I am not switching to another way of reading the values. Casting the value to string, reading typed accessors, or the long.Parse with string concatenation that the gift sender uses elsewhere would change how numbers, booleans and nulls turn into text. The card fields are built into FCard values and compared as strings, and s_control is compared against "1". Any change in formatting could quietly break those comparisons. Plain ToString keeps the exact text that is produced today.

For edge cases, a missing key or an entry that is not an object fails in the indexer, before the cast is ever reached. So the failure is the same with or without the cast. A JSON null that comes back as a null reference would throw a NullReferenceException on ToString in both forms. The cleanup does not make any of these cases better or worse. It only has to leave them alone. The surrounding logic stays as it is: the lookup through CardManager.cardManager.getFCard(cid), the e_v checks against errorServer and errorNoAccess, and the message box calls. The same mechanical edit should go across the other screens that use this pattern, so the codebase ends up consistent rather than mixed.

A test should pin down that the strings produced are identical before and after. One way is to feed a sample card array into the card-building path and check each FCard field. The sample should include numeric, boolean and string values. Another check is that a server_error reply still shows the same title and text. Where s_control is read, a value of "1" should still lead to the home scene.